Two parts of this utilities class are hard to follow. The method that logs a caller's parameters builds a stack trace whose result is never used. The log-extraction routine uses local names that don't say what they hold: the trace file list, the buffer of lines read before a timestamp is found, and the loop variable in the cleanup block. Please drop the dead lookup and give those locals names that match their purpose, so the code is easier to review. Logging and extraction output must stay exactly the same.

The parameter-logging overload builds `new StackTrace().GetFrame(1).GetMethod()` and casts it to a `MethodInfo` it stores in `info`. As far as I can tell from the method body, nothing ever reads `info`. A few lines later it walks the stack again to get `GetParameters()`, and that second walk is the only one that matters. The first one costs a full stack capture on every call that gets past the early return, and it misleads the reader into looking for where `info` is used. I'll delete it and move the "Frame 1 is the method that called this overload directly" comment down onto the line that actually does the frame lookup. That lookup is still made directly inside the same method, so frame 1 still means the direct caller, and the logged parameters won't change.

In the extraction routine, `filesTagged` holds whatever `GetTraceFiles()` returns, minus the Tracer.log entry, reordered by creation time with the newest moved to the end. "Tagged" doesn't describe any of that, so `traceFiles` is the better name. `readFromPosition` is the buffer that collects lines seen before the first timestamped line in range. Those lines get flushed into the session file once the start is found, so `linesBeforeStamp` says what it holds. The cleanup loop's `file2` becomes `traceFile` so it's clear it runs over the same list as the outer loop.

I could also fold in fixes for the quirks the existing comments point out. The pre-timestamp buffer lives across files, so leftovers from one file can land in the next file's output. The ".copy" cleanup in `finally` loops over every trace file after each source file, not once at the end. Both deserve their own look, but changing them would change what gets written and when copies disappear. This pass is meant to be a pure readability change that can be reviewed by eye, so I'll mix no behavior change into it.

The renames have to be consistent everywhere in the method: the `FirstOrDefault`/`Remove` of the Tracer.log entry, the `OrderByDescending` reassignment, the `Add(traceFiles[0])`/`RemoveAt(0)` rotation, the outer `foreach`, and the buffer's `Add`, the flush loop and `Clear`. A missed reference fails to compile, so the compiler catches it. These are all locals, so nothing outside the method is affected. The `Remove` with a possible null and the indexing of element 0 behave exactly as before.

Because the change should preserve behavior, the tests should show that the output hasn't moved. For the parameter logger, a test calling it from a method with known parameters should still see those parameter names and values, which pins down that frame 1 still resolves to the caller. For extraction, a fixture with two or more trace files should produce the same session files with the same content, in the same order. The fixture should include untimestamped lines before the first in-range stamp, plus a Tracer.log that has to be excluded. It should also check that no ".copy" files are left behind afterwards.

If there are existing tests around either method, I'll run them unchanged as the first check, since none of them should need edits.